When branch data is saved in the branches form, the PK (kilometre point) layer for the branches needing new PKs should be rebuilt with the project's network and the branch's full data. Today the form calls the PK creation routine with an argument set that no longer matches it, so the rebuild cannot run.

The form loops over rlIdRamalsNewPK and calls g_oGlobalsArcGis.CrearCapaPk with the project, a bare branch id and the four tick values. The CrearCapaPk I have to work with takes the project, a network name (aRed), a List(Of cTab_Ramals), the four tick values and a refreshArcosVerticesdegments flag. It is Private on cGlobalsArcMap, so I make it Friend so the form can reach it. The six-argument call probably no longer resolves to anything.

I keep the per-branch loop so that ProgressBar1 still advances once per branch. I could pass every branch in a single call, but then the progress bar would not move per branch. For each id, I pass m_oProjecte.sRED and m_oProjecte.lTab_Ramals.FindAll matching that IDRamal, with the refresh flag set to True, because the arcs, vertices and segments likely need regenerating along with the PKs. One edge case: if an id is missing from lTab_Ramals, FindAll returns an empty list, and how CrearCapaPk handles that still needs a look. A test should confirm that editing one branch regenerates only that branch's pk features under the project's network.